The container self-tests still check Windows Authenticode trust through the old `PavAuthenticodeTrust` helper. They should exercise the updater's own trust check, so that "accepts signed GUI fixture" and "rejects unsigned bytes" verify the code path the updater actually relies on.

Right now the trust checks in ContainerSelfTests call PavAuthenticodeTrust.IsValid twice. Once is on the signed GUI fixture, which comes from the CYLETIX_SIGNED_GUI_TEST_FIXTURE environment variable or falls back to RalleRio.exe in the base directory. The other is on an unsigned-image.bin file written from the benign bytes. The updater's trust check lives in CyleTix.Updater.AuthenticodeTrust, so these self-tests probably exercise a different helper than the one the updater depends on. I'll point both calls at CyleTix.Updater.AuthenticodeTrust.IsValid using the fully qualified name. That avoids a using directive that might clash with other names in this file.

The check labels, the fixture lookup and the negation on the unsigned case stay exactly as they are, so what the tests assert is unchanged. I still need to confirm that AuthenticodeTrust is reachable from this assembly and takes a path string returning a bool. I should also check whether PavAuthenticodeTrust has any other callers before anyone removes it.